The participant business object does not agree with the data layer about which Sex and Race values mean "not recorded". New participants start with one placeholder, the merge routine tests for others, and the data layer that writes participants now skips a third value, Unknown. The object also asks for admin-database synchronization using mode names that differ from the ones used now. The aim is for "missing" to mean Sex.Unknown and Race.Unknown everywhere, and for both synchronization choices to keep their meaning. Then merged and stored participant data stay consistent and the code builds against the current shared definitions.

Right now a new participant's _participantSex starts at Sex.NotRegistered, while _participantRace starts at default(Race). The merge routine treats Sex.NotRegistered and Race.NotApplicable as "this side has no value". If participantInfo1's sex is the placeholder, the merge takes participantInfo2's sex and sets partInfo1WasImprovedFromPartInfo2 only when the result is a real value. The mirror case sets partInfo2WasImprovedFromPartInfo1. Race follows the same pattern. The data layer that builds the participant UPDATE is moving to Sex.Unknown and Race.Unknown as the values it leaves out of the written columns, so the business object has to use the same sentinel.

That mismatch is the real problem, more than the names. If the object defaults to one placeholder and the writer skips another, a participant whose sex was never set gets the placeholder's name written into the Sex column as text. The merge could also then mistake a stored placeholder for a real value and report an improvement that never happened. So I am switching the field default and all four sex comparisons to Sex.Unknown, and all four race comparisons to Race.Unknown. I could map the old names onto Unknown inside the merge, or accept several sentinels. But that keeps three notions of "missing" alive, and the writer would still disagree. One value used the same way by the object, the merge and the writer is simpler to reason about.

The two places that build the synchronization mode get the same kind of fix. One passes database options and type, the other an existing spirola connection. Each picks between two members of ParticipantInfoDao.PartInfoWithAdminDBSynchType based on createPartInAdminDBIfNotExists. The mapping stays as it is. True means synchronize with an existing record or create a new one, so SynchronizeWithExistingRecordOrCreateNew. False means only look at an existing record, so SynchronizeWithExistingRecordOnly. Both branches change together in both methods, so the meaning carries over. GetParticipantInfoFromAdminDB still fills the fields.

One edge case needs a look: _participantRace still starts at default(Race). Whether that equals Race.Unknown depends on the order and values in the Race enum. If it doesn't, a fresh participant would carry a real race value that the merge and the writer would both treat as recorded. I'll check the enum definition before deciding whether that default also needs to be explicit. When both sides of a merge hold real, different values, the final else branch decides, and this change doesn't touch it.

Outside this class, anything else that compares against the old sex or race placeholders, or that names the old synchronization members, probably needs the same update. Examples are the other participant DAO paths, UI code that shows or picks sex and race, and code that parses stored strings back into the enums. Rows already stored with an old placeholder name as text may also need handling when read back. That depends on how the reader parses them, which I still need to check.

Tests should cover the merge. First, Unknown on one side and a real value on the other: the real value wins and only the matching improvement flag is set. Second, Unknown on both sides: the result is Unknown and neither flag is set. Both of these apply to race as well. A test should also check that a newly built participant reports Sex.Unknown. Finally, with the create flag set, the synchronization request passed to the DAO should be the create-if-missing mode, and without it the existing-record-only mode.